In GameTypeTagUI, the integer parsed from TableDataManager.GameId is stored in a variable with the vague name `num`. That makes it harder to see what gets passed into the game type and colour lookup. Readers should be able to tell at once that the value is the game's id. Behaviour must not change.

The method parses TableDataManager.GameId with int.TryParse. If parsing fails it returns early, which leaves the tag's default text and colour in place. If it succeeds, the value goes to Utils.StringUtility.GetGameTypeAndColor along with the app variant, and the result drives the tag's translation and colour. The only problem is the out variable's name, `num`. It says nothing about what the number means, even though a few lines later it is clearly a game id.

I'll rename it to `gameId` at its declaration and at its single use in the GetGameTypeAndColor call. It is a method-local variable, so nothing outside the method refers to it. I also need to check that `gameId` doesn't shadow or clash with any field or other local in the class. Parsing, the early-return path and the lookup arguments stay exactly the same, so no new test is needed. Existing coverage of the non-numeric and numeric GameId paths should still pass.